The box-assignment page's form-submit wiring and its reset handler carry redundant code: an explicit delegate wrapper around the submit handler and a no-op await before focusing the order number input. Behaviour is fine, but the clutter obscures intent. Simplify it without changing behaviour.

The EditForm's OnValidSubmit is built with EventCallback.Factory.Create<EditContext>, passing OnSubmit wrapped in an explicit new Func<Task>. OnSubmit is probably a parameterless async method returning Task, so the method group can go in directly. It cannot convert to an Action, so it should still bind to the Func<Task> overload. The wrapper adds only noise. The EditContext argument stays unused, as the nearby comment says. The reset routine clears assignBoxResponse, calls StateHasChanged, and then awaits Task.CompletedTask before the guarded FocusAsync on inputOrderNumber. That await does nothing.

I drop both. The method still has an await, the FocusAsync call, so it stays a real async method and raises no warning about lacking await, even when the null check on inputOrderNumber.Element skips the focus. Nothing else has to change. A test should confirm that a valid submit still calls OnSubmit, and that resetting clears the response and moves focus to the order number field when that element exists.